The segment and field edit operations on the selected message are named and ordered inconsistently. The segment delete and duplicate methods and the field delete and duplicate methods use a "Selected…" naming style, while the field-repetition edit already uses the "…InSelectedMessage" style. The field methods also take the field index before the segment index. All the index parameters are plain ints, so a caller can swap them without any error. I want one naming convention and one argument order across these edits so callers cannot mix them up.

Today DeleteSelectedSegmentAsync and DuplicateSelectedSegmentAsync take a segment code and a segment index. DeleteSelectedFieldAsync and DuplicateSelectedFieldAsync take the segment code, then fieldIndex, then segmentIndex, then repetitionIndex. AddFieldRepetitionInSelectedMessageAsync sits in another part of the class and is already named after the selected message. Every one of these edits works on the selected message: the segment edits check selectedRow and read progressDetailDefault. The "Selected" prefix wrongly suggests a selected segment or field, so I'm renaming the four methods to the "…InSelectedMessage" pattern.

I'm also changing the field methods to put segmentIndex before fieldIndex, so the order runs from the outer index to the inner one. I'm not adding forwarding aliases under the old names. Kept alongside the new names, the old (fieldIndex, segmentIndex) order would stay callable and keep the confusion alive. A clean rename makes the compiler flag every caller that uses the old names. The reorder is the risky part. Both parameters are int, so a caller that passes them by position still compiles after the rename but now means something different. Callers that use named arguments are unaffected. I need to check every call site of the two field methods by hand rather than trust the build. The bodies still call ResolveSelectedSegment(segmentCode, fieldIndex) and only the parameter positions move, so the method logic stays the same.

AddFieldRepetitionInSelectedMessageAsync is also getting its repetitionIndex and fieldIndex parameters reordered. Its callers need the same positional check. A test should delete and duplicate a field with different segment and field index values, so that a swap would touch the wrong place. It should then confirm the intended field changed and nothing else did.